Menu-flow tests that load an arena or cutscene have to register the loading screen and each scene builder by hand, repeating build indexes and builders in every test. Any build index the game loads should already be set up, so tests state only the play they exercise.

Right now tests like ToJungleBash call Rigs.RegisterLoading and then Engine.Register for the scenes they expect, such as index 3 as "crate_jungle", or indexes 2 to 6 as "crate". The MenuFlowTests cutscene test does the same for index 38. Match.Start also takes a scene builder on every call, and an optional fighter factory. That copies the build-index map into each test, and a test breaks as soon as the menu loads a scene it forgot to register. The fall helper lives on Arenas, next to scene building, even though it plays the physics engine's part in a match.

I plan to keep one registry in Arenas that covers every index from 1 to 39, and have Match.Start call it. Then these tests drop their registration lines. I also move Fall onto Match and replace each Arenas.Fall call with Match.Fall. A test needs to show that the jungle bash run still reaches menu 17 and that a 2-to-6 crate run still confirms with no manual registration. Probably the Match.Start setup, or some shared fixture, is what triggers the registration for the menu tests. I still need to check that.